In the save-sync logic that compares the Play Games snapshot with local prefs, the progress values are held in locals named num1 and num2. That makes the check for which save is ahead hard to read and easy to get backwards. Give them descriptive names and keep behaviour identical.

In DistributedPrefs, when gPSSNAP_DATE is at least pREFS_DATE, the code converts GameServices.snapProgress to an int and stores it in num1. It also reads TMP_PROGRESS from PlayerPrefs, with "0" as the default, converts it, and stores it in num2. If num2 is greater than num1, it deletes the "Main" snapshot and forces a delayed save through SaveManager. The logic works, but you can't tell which number is the cloud snapshot and which is the local save. That matters because the comparison decides whether the snapshot gets deleted. I'm renaming them to snapshotProgress and savedProgress so the condition reads as "local progress is ahead of the snapshot."

This is a pure rename. The conversions, the strict greater-than comparison and the branch body stay exactly as they are, and I'm deliberately not touching the date comparison or any parsing edge cases. I'm making the same kind of num/flag renames in the camera, menu and tutorial scripts. No test needs to change. The existing behaviour of deleting the snapshot only when the saved progress is strictly higher should stay pinned down.